The custom-field read and write code in the profile JSON converter is hard to follow. It copies the loop variable into a redundant local and uses an opaque name for the parsed object. Please clean up the naming so the code reads clearly, without changing behaviour.

In the writer, the foreach over `v.CustomFields` copies `customField` into `customField2` and then reads `Name` and `Value` from the copy. The copy adds nothing, so I can use the loop variable directly. In the reader, each child of `value.Children()` is cast with `as JObject` into `jObject2`. That name says nothing, so I'm renaming it `customFieldObject` to make clear it holds one custom field entry. These are pure renames and removals of an alias. Property names, write order and the `TryGetValue` calls all stay the same.

One thing I'm leaving alone: the reader passes `value` itself as the out argument to `TryGetValue` while iterating `value.Children()`. An existing comment notes the enumeration was taken before the loop began. A null child would also still throw after the `as` cast. Neither is in scope here. A round-trip test that writes and reads back several custom fields should confirm the output is unchanged.